Several chart axis members carry misleading names. The axis type is exposed as CreateTitle, the axis group as CreateGridlines, and the effective category type as FillBaseModel. This makes the code that builds axis data and looks up axes hard to read, and easy to get wrong. The members should be renamed to say what they hold. Behavior must stay exactly the same.

The method that collects axis data calls BuildAxisData once for each of the primary and secondary category and value axes. For the first argument it passes each axis's CreateTitle. That member actually returns the axis type: the wrapper's Type property reads from it, and the collection lookups compare it against an AxisType. The other names are just as misleading. CreateGridlines holds the group. FillBaseModel holds the effective category type. The scale properties (BuildScaleModel, ApplyScaleModel, CreateLayoutModel and the rest) hold maximum/minimum scale, the auto flags and the major/minor units. None of this is a logic bug, but a reader would expect CreateTitle to be a method or a flag about titles.

I want to rename the members on the axis class itself rather than add descriptive aliases next to the old names. Aliases would leave two ways to read the same state. Every caller then has to switch over together. That includes this method, the collection's lookup and duplicate check, the tick-label code, the public wrapper's getters and setters, and the crossing checks in the view model. The true/false group argument and the null checks stay as they are. The existing chart rendering and axis lookup tests should pass unchanged. It is worth checking that the secondary value axis and the Pareto percentage label still resolve.